The system that turns room air-pressure notifications into animator events still refers to an old room-probe type, not the probe component the rest of the game uses. It should read the real probe component, so that a probe in a room whose pressure state changes fires its animator event.

Today the system is written against `RoomProbe`. That name appears in three places: the `ProbeChangeNotification.Probe` field, the `ComponentType.ReadOnly` entry of the probe query, and the `ref` parameter of the `Entities.With(mRoomProbeQuery).ForEach` lambda. The probe data actually lives in `RoomProbeComponent`, which carries `RoomEntity` and `AnimatorEntity`. The lambda body looks the room up with `roomProbe.Room` in `roomChangeNotification`.

I could rewrite the body to use `RoomEntity` directly. Instead I'll add a read-only `Room` getter on the component and an `AnimatorEvent` hash, so the body stays as it is and only the type names change here. The `SELRENEX.Unity.Game.ProfilerMarker` using probably has no use anymore, so I'll drop it and keep `Unity.Profiling`.

A test should set up two probes in different rooms and a notification for one room. It should check:
- exactly one `AnimatorEventRequest` exists, for the right animator, carrying that probe's event hash;
- the request has the association tag and an `AnimatorSetInteger` of 1;
- the notification component has been removed;
- the probe in the other room gets nothing.